Many test classes repeat the same two steps, changing scene and then running the player loop until it settles. They do it with differing idle budgets, and two classes carry their own private scene-change helpers. I want one shared way for tests to enter a scene and wait until it has settled, so scene entry behaves the same in every test.

Today the GameTest base class has only WaitRoom, which calls Game.sceneManager.OnChangeScene and then PlayerLoop.RunUntilIdle(600). The subclasses copy that pair themselves. AlbumDateTests has its own Go that idles only 300 steps and never passes destroyPrev. JoinTests has a Go that always passes true and then calls Idle(). Others follow the change with Run() or Idle(), and what those do needs checking. I'll put a protected Go(scene, destroyPrev = false) on the base that changes scene and runs until idle with 600, and have WaitRoom use it. The default of false matches the plain OnChangeScene calls.

The private Go methods in AlbumDateTests and JoinTests have to go, or they would hide the base method. JoinTests' callers must then pass true explicitly to keep destroying the previous scene. AlbumDateTests moves from 300 to 600, which should only give it more room. Every other copy of the pair becomes a call to Go with the same destroyPrev it used before. One StartMenuTests line calls OnChangeScene(Scene_Main, true) with no idle before going on to the record scene; that one stays as it is. The existing tests should keep passing unchanged.